Callers of the save/discard dialog (ShowSaveDiscardDialog) get its answers back as generic button values such as Button1, Button2, Button3 and Close. This makes the calling code hard to read and easy to get wrong. Callers should be able to test the result by meaningful names: save, save as project, discard, cancel. Legacy-style DLGRETURN_* names should also work.

The result enum in the WPF dialog namespace currently lists generic answers ending with Close. The save/discard dialog reuses them positionally: the first button saves, the second saves as a project file, the third discards, and closing the window cancels. A caller therefore has to remember that Button2 means "save as project". The cleanest fix is to add aliases to the existing enum rather than introduce a separate enum. A separate enum would force the dialog code to translate values and would break callers that already compare against Button1 and the others. As aliases, Save, SaveAS, Discard and Cancel map to Button1, Button2, Button3 and Close. DLGRETURN_YES, DLGRETURN_SAVEPROJ, DLGRETURN_NO and DLGRETURN_CANCEL map the same way.

Because the aliases share values, a switch cannot have case labels for both Save and Button1. ToString on a result will also return whichever name the runtime picks for that value, so that output is unreliable. Existing switches over this enum probably still need a look, as do the call sites that should move to the new names. A test should check that each alias equals its button value.